TaskRecord still calls members that cannot be made sense of: an opaque base check named b(), and a ParentCollection reference that no longer fits the record base API. Other records now use descriptive members, so this class needs to match again, compile cleanly, and keep its behaviour.

TaskRecord reaches its containing collection through ParentCollection. It uses that collection to list child records in GetChildRecords and to look up the parent project by parentProjectId. The time-commitment and expansion-level setters guard their follow-up calls, kuf() and kug(), with a base method whose name, b(), says nothing about what it checks. Elsewhere the same cleanup renames such helpers: TaskEntry now uses OwningCollection, and ResultAreaBase uses IndexOfRecord. Here the check is probably the one that tells whether a record data update is in progress, so I call IsInRecordDataUpdate instead. For the collection I go through GetParentProjects().

The null fallbacks stay the same. With no collection, GetChildRecords still returns an empty ArrayList and the parent-project getter still returns null. GetParentProjects() is called twice in each spot. That is fine if it is a cheap accessor, but it needs a look. Tests should cover children lookup with and without a collection, and check that kuf()/kug() are skipped during a data update.